ActivityStorageController has no names of its own for the error codes it answers with. Its failures need to be identifiable by purpose: unknown video format, too many videos, subtitle parsing failure, unknown subtype to import, invalid argument. Each must map to an existing entry in the shared ErrorCode table, so clients keep receiving the same numeric codes.

The file today holds the ErrorCode table, a flat set of integer constants that ends with UnknownIssue = 199. The new controller layer has ControllerBase helpers such as BadRequest(int code, string message), which take a raw int. I want the storage controller's failures to read by purpose instead of by generic table names like NotVideo or BadFileStructure. I will put a small static class of aliases in the same namespace. Each alias is defined as an ErrorCode constant rather than a fresh literal number. That way the two tables cannot drift apart, and no new numeric codes reach clients.

The mapping needs care. Unknown video format maps to NotVideo, too many videos to TooMuchVideos, subtitle parse failure to BadFileStructure, unknown import subtype to UnrecognizedType, and invalid argument to ArgumentOutOfRange. Those ErrorCode members probably exist, but I still need to check each name. A test should assert that each alias equals its intended ErrorCode value. The ActivityStorageController call sites then need to use these names.